In level 4, third series, the puzzle can be solved in five moves: pour from the middle cup into cup 2, empty 16 from cup 2, twice, then pour once more. The game still treats six as the shortest, so a player who solves it in five probably misses the "shortest way! Perfect!" message. The game should recognise five as perfect.

The level table builds level 4 (index 3 in `levels`) with three `SetLevel` calls, one per series. All three currently end in 6. I read that last argument as probably the move count the play screen compares against to decide on the "shortest way" message. For series 2, five moves are enough, so the recorded value is too high, and a genuinely perfect solution is probably not judged perfect. The fix belongs in the data: I change that last argument to 5 for series 2 only. Series 0 and 1 keep 6, and I leave the comparison logic alone, because the table is what is wrong.

A test should pin this down. It starts the module, sets `m_current_level_serie` to 2, and calls `SetCurrentLevel(4, true)`. It then plays the five moves: pour middle_cup into cup_2 and release 16 from cup_2, twice, then pour middle_cup into cup_2 again. Finally it asserts that the message ends with "You have found the shortest way! Perfect!".